The probe settings tests have two nearly identical facts, one for the auto-offset path and one for the relative-offset path. Both check that taking an offset leaves the probe's configured sample count of 8 in place. Only the buttons they press differ. The duplication makes the tests harder to maintain and easy to let drift apart. The two checks should live in a single shared test body that still covers both offset paths.

Right now AutoOffset_KeepsTheProbesSampleCount and RelativeOffset_KeepsTheProbesSampleCount repeat the same steps. Each runs with "--axes 3 --field 0.2,0.05,-0.4" and probe P1. It opens the ADC samples dialog, types 8 into cboSamples1 and applies it with btnSamples1_Click. After the offset handlers, it waits for Probe1FieldX to settle at 0, reopens the dialog and asserts "8". The only difference is the offset step. Auto-offset fires btnSenAutoOffset_Click followed by btnAutoOffset_Click. Relative offset fires btnDataCntrlsRelOff_Click alone.

I'll turn this into one xUnit Theory with two InlineData rows. The parameter is a comma-separated list of handler names, and the body fires them in order. A string keeps the attributes simple, and it handles the fact that one path needs two clicks and the other only one. A separate test per path is what we have now. Splitting on ',' is fine because handler names never contain commas. The order matters: btnSenAutoOffset_Click must come before btnAutoOffset_Click, and splitting keeps that order. Nothing else needs to change. The theory should still pin down that, on both paths, the sample count in cboSamples1 reads "8" after the offset has settled.